In the SupportAttacker state, some local names are misleading. The result of CanShoot is held in a variable named as if it were a pass, and the nearest opponent is held in a misspelled variable, "opponentTaget". Readers should be able to understand the logic without being misled, and behaviour must stay exactly the same.

In SupportAttacker, the value returned by player.Team().CanShoot(...) is stored as safePass. It is a Kick that represents a possible shot from the player's position, and when it exists and is safe the player calls RequestPass. Calling it a pass makes that condition read as circular, when it really asks "can I shoot from here, so should I ask for the ball?". I'll rename it to shot. Further down, the opponent closest to the steering target is stored in opponentTaget. That name is misspelled and it suggests a target, when it only measures how close an opponent is to the point. I'll rename it to closestOpponent.

These are purely local renames, scoped inside their methods, so nothing outside the file depends on them. Probably the same kind of naming cleanup is happening across the other player and ball classes. The null check on Opponents() and the float.MaxValue default stay as they are. No new test is needed. The existing behaviour should still compile and play identically, with the shot-safe branch still calling RequestPass with the player's position.